The show and hide animation code for the fish model window is hard to follow because its local variables carry meaningless names such as num, num2, num3, vector and list. A reader has to trace each one to learn that it is a slide duration, a turn duration, an exit angle or an exit position. This slows review and makes mistakes more likely when the timing is tuned. I want every local in these two methods to say what it holds, with no change to how the model enters, turns or leaves the screen.

CreateShowTween measures the distance from the widget to initModelPosition and divides it by velocity to get the slide duration. It then sets the fish model's y rotation to 270 when the model's x position is at or above zero, and to 90 otherwise. It returns one PositionTween that uses SoftExpire. CreateHideTween checks whether the model's local y angle is above 180. If it is, the exit is 270 toward leftModelPosition; otherwise it is 90 toward rightModelPosition. The turn duration is the absolute angle difference over angularVelocity, and the slide duration is the distance to the exit point over velocity. It returns a rotation tween and a position tween, both using LinearAccelerate. All of this is stored in locals named num, num2, num3, vector and list. The nearby comments have to explain what these names do not.

The fix is to rename the locals and nothing else. In both methods the list becomes tweens. The show duration and the hide position duration both become slideTime, since they mean the same thing. The hide angle becomes exitAngle, the hide point becomes exitPosition, and the rotation duration becomes turnTime. I could instead pull the duration math into shared helpers, since both methods divide a distance by velocity. That would reshape the code, though, and mix a structural change into what should be a pure readability pass. Keeping the statements in the same order with the same expressions makes the change easy to confirm.

There are no new edge cases because no expression changes. The comparisons stay exactly as they are: at or above zero for the entry facing, strictly above 180 for the exit side. So a model at exactly x = 0 still faces 270, and an angle of exactly 180 still exits right at 90. The tween constructors, dynamics delegates and the true flag passed to each tween are left untouched. The hide method still declares its angle and position before the branch that assigns them.

Nothing outside these two methods depends on local variable names, so no other part of this file needs to change. Other places in the project that use the same kind of placeholder locals, such as loop indices and change flags, are being renamed in the same spirit. Those are independent edits and do not interact with this one.

A test should confirm that behaviour is unchanged. With distance 2 and velocity 1, the show tween lasts 2 seconds; a widget already in place gets 0. A model at non-negative x faces 270 on entry. In the hide tween, an angle above 180 yields exit angle 270 and the left position; otherwise 90 and the right position. Turning from 90 to 270 at angular velocity 300 should take 0.6 seconds.